Several purchasing behaviours have no tests guarding them, so they can quietly break. A quick purchase saved with a bill number that matches an earlier bill from that supplier, ignoring case, should finish and then warn by naming the earlier bill. Scanning a carton's own barcode in quick purchase should add one carton, not one loose unit. A new purchase order's date box should show the order's actual date. And a storekeeper opening a saved order should see its real action buttons, such as Print, with no visible button that has a blank label.

PurchasesTests already exercises much of the purchasing area through the real shop host and the Avalonia headless window, but four behaviours I care about have no coverage. Nothing in the application code needs to change for this work. The goal is to pin down what those screens should do today, so a later refactor of quick purchase, the product picker, the date box or role-based visibility cannot break them without a failing test.

For the duplicate bill number, I set up a credit purchase from one supplier through BuyOnCreditAsync. The expected message names KOM-4410 as the earlier bill, so that helper probably uses that number. Then I save a quick purchase for the same supplier with "kom-4410" and PaidText "0". The point is that matching ignores case, that the save still goes through (IsDone is true) rather than being blocked, and that DoneWarning reads exactly "Bill kom-4410 looks like KOM-4410, entered earlier. Check that it was not entered twice." Checking the full text also pins that the warning quotes the number as typed and the earlier bill's number as stored. A view-model-level test is enough here because the warning is state on QuickPurchasePageViewModel.

The carton barcode has to be driven through the view. The bug I want to rule out lives between the ProductPicker, the Enter key and the line's pack choice, and calling ChooseScanAsync directly would bypass that. So I save a PackLevel for the product with 24 per carton and assign a barcode tied to that pack's Uid through the catalog's AssignBarcode action. I open the real QuickPurchasePageView, focus the picker box, type the code, wait until the picker shows exactly one row, and press Enter through the headless key-press helper. Then the single line's SelectedPackChoice.UnitCode must be "carton". Waiting on the picker rows first matters, because pressing Enter before the search lands would make the test flaky rather than meaningful. I pass shop.Said as the diagnostic so a failure explains itself.

For the order date, I also need the view. A view model that holds the right OrderDate while the DatePickerBox named "OrderDate" shows nothing or a different day is exactly the failure I want to catch. Comparing raw strings would tie the test to one display format. So I parse box.Text back through the editor's own DateRule with TryRead and compare the result to editor.OrderDate. I include box.Text in the assertion message so a blank box shows up clearly.

The storekeeper case needs a second signed-in user. I save a draft order as the owner, create a user with a PIN, assign ShippedRoles.StorekeeperUid, sign that user in, and open a fresh shell through StartTests.OpenShell. Then I navigate to PurchasesOrders, open the saved order by its Uid, and lay out the window. My guess is that a restricted role hides some labels while the buttons themselves stay visible. So I assert two things: a visible button whose content equals page.PrintLabel is present, which proves the screen really rendered the order's actions, and no effectively visible button has empty-string content. Without the first assertion the second could pass on an empty screen. I close the extra window at the end so it does not leak into later tests.

Each test uses its own supplier name, and its own product names and barcodes where it adds products, so none depends on data from another. Those that wait on observable state do so through StartTests.Until rather than fixed delays.